Three places in the prefab-building code set up a trigger object's layer-collision rules by hand: the crane's damage point, map items, and the vehicle's near-miss collider. Each one puts the object on a named layer and then loops over all 32 layers to switch off collisions with everything except one or two chosen layers. The copies are nearly identical and easy to get slightly wrong. I want one shared way to say "this object sits on layer X and meets only layers Y and Z." The resulting collision matrix should stay exactly as it is today.

Today each site sets obj.layer through LayerMask.NameToLayer. It then runs a for loop over layers 0 to 31 and calls Physics.IgnoreLayerCollision with a hand-written condition: "not Player and not Vehicle" for Crane Attack, "not Player" for Item, "not Vehicle" for Near Miss. The near-miss copy in the vehicle setup file also puts the layer assignment apart from the loop, with the trigger settings in between. That is the third copy of the same idea, and the per-site boolean expressions grow awkward as more layers are allowed.

I'll add a public static helper next to Child and Root in WorldPrefabs. It takes the object, its layer name, and a params list of layer names it may meet. It assigns the layer, then ignores every layer whose index doesn't match one of those names, using Array.Exists with NameToLayer. Using params keeps each call site to one line, and the existing comments about the project's layer matrix can stay above them. The near-miss site in the other file must call WorldPrefabs.MeetOnly as well. There the layer setup moves ahead of the trigger and size settings, which doesn't matter to the matrix. I keep the 32-layer loop unchanged.

One edge case: if a name in the list doesn't exist, NameToLayer returns -1. That matches no layer, so the object quietly never meets that layer, which is what the old inequality checks did too. A test should check, for each of the three layers, that GetIgnoreLayerCollision is false for exactly the named partners and true for every other layer. It should also check that the object ends up on the right layer.